When a document is closed, the client still gets update pushes for it. Push subscriptions can only be added, never dropped from the live connection. Dropping document subscriptions should also tell the server, so stale documents stop producing notifications and traffic.

The push connection interface today offers Connect and SubscribeToUpdatesFor and nothing else for subscriptions. So the facade's UnSubscribeDocumentUpdateFor can at most forget an item locally. The server keeps sending Receive messages for that document until the connection drops and the kept set is resubscribed. The connection already sends subscriptions to the hub as one PushSubscriptionMessage JSON string. Its hub exposes an Unsubscribe method next to Subscribe, so the fix is a matching interface member that takes the same items and access token. Reusing the same item type keeps it symmetric. I could instead rebuild the whole connection, but that is heavy and would briefly drop all other subscriptions.

The facade removes the items while holding a lock on its subscriptions dictionary. It calls the new member only when something was actually removed and the status is Connected. When disconnected, the next connect resends only what remains, so nothing extra is needed. Every implementer of IVelnelorPushConnection, and any test fakes, probably need the new member too.

Tests should check that unsubscribing a subscribed document calls UnsubscribeFromUpdatesFor once with exactly that item. They should also check that unknown links, or an empty removed set, send nothing, and that nothing is sent while disconnected.